The scene-building helpers in Scenes are cluttered with locals that are used once: they are assigned and then read on the very next line and nowhere else. A few names are also unclear. I want these tidied so the setup code reads straight through, with the built scene staying exactly as it is today.

Right now the stage setup creates a local named `conflicts` from `Root("ConflictMgr", typeof(ConflictMgr))`. The next line assigns it to the player's `PlayerMgr.conflictMgr` field, and nothing reads it after that. Holding it in a local only adds a name the reader has to keep track of. Elsewhere in Scenes the same pattern shows up: the camera's `cam`, the collection popup's `ok` button, and the trap's `sprite` and `manager`. Some names are also vague, such as the `Zombie` helper, which really builds a prefab asset, and `Ready` in the play tests.

I'll inline each single-use local into the expression that consumes it. I'll leave alone any local that is read more than once, such as `stage`, `player` and `zombies`. The call order must not change. `Root` still runs after the player's body part is built and before `GirlFriend` is created, so object creation order, and anything that depends on it, stays the same. No behaviour should change, so the existing scene and play tests need to keep passing. They should also pin down that the player's `conflictMgr` still refers to the `ConflictMgr` root.